When a query fails (for example because its table is missing), the connection it opened does not reliably go back to the pool. With a small pool, a few failed queries leave the context unable to run anything else until the pool times out. Every failure, whether from a raw query, its overload with an extra argument, or enumerating a table, should release its connection. Opening a connection directly against an unreachable server should raise the driver's MySqlException.

The query paths on the provider probably open a connection, run the command and only close it on success. When the command throws, the exception is wrapped in PeachSqlException and the connection is left open. That covers ExecuteQuery, the ExecuteQuery overload that takes an extra argument, and the path a LINQ table like Orders uses when it is enumerated. I want each of these to hand its connection back however the command ends, so the release belongs on the exit path of every place that opens one, not in any single caller. I still need to look at where OpenConnection is called to find each such place. The unreachable-server test already checks WarmUpAsync, and OpenConnection should throw the same MySqlException rather than hiding or changing it.

To pin this down, the test needs a context on a pool that holds only one connection. TestContext therefore has to accept an optional IDBContextConnectionString and pass it to the base constructor alongside "Default". I plan to add "Maximum Pool Size=1;Connection Timeout=2" to the normal connection string, drop the orders table, run the three failing calls, and then expect a plain People query to return "Ann". If any failure leaks its connection, that last query waits on the pool and fails after the short timeout instead of hanging. Dropping a table inside a test assumes DbTest rebuilds the schema for each test, which still needs a check.